The model code computes the bounding box of a set of points in two places. ModelFitting has its own TurnedBounds helper, and ModelMesh has a private BoundsOf. The two are copies of the same loop and can drift apart. The wanted outcome is one shared way to get the box round a set of points, with the empty case handled the same everywhere and the fitting behaviour unchanged.

Today ModelFitting.Fit works out the box of the model's rotated mesh through a private TurnedBounds. That helper returns a zero box at the origin when there are no positions. Otherwise it starts from the first rotated point and encapsulates the rest. ModelMesh's BoundsOf runs the same loop over the unrotated positions. I'll give Bounds3 a static method that builds the box from a list of points, with the same empty-list rule, and have both places call it.

In ModelFitting I'll rotate the positions with a LINQ Select into an array and pass that in. That keeps the rotation at the call site, which is better than giving the shared method a rotation parameter that only one caller needs. It also means System.Collections.Generic is no longer needed in this file, and System.Linq is. The extra array allocation per fit should not matter. A mesh with no positions must still give a zero box at the origin, so the scale stays absolute as the existing comment describes. A test should check that the fitted scale and collider come out the same as before, for both an empty mesh and a rotated one.